The run tests each carry their own small helpers: a lookup for UI objects by name, a list of living enemies, and a hand-written "end the run, wait for the death screen, click back to the kitchen" sequence. The task and platform tests have their own slightly different copies, so these drift apart in search scope, waits and assertions. The biome-unlock test also starts the caves run by flipping the toggle and calling StartRound directly, which skips what a player actually does. The run tests should use one shared set of play helpers and start that run through the kitchen's level select.

Right now this test class defines `Enemies()`, which takes `EnemyManager.Instance.ActiveEnemies` filtered to enabled enemies with HP above zero. It also defines `UI(name)`, which searches `GameScene.Canvas` children, including inactive ones, for a matching name. Elsewhere, `TaskTests` and `PlatformTests` each have a `Find` that scans every `Transform` in the scene, plus `Text` or a `Press(ButtonControl)` helper. The end-of-run dance also exists in several copies. `TaskTests.FinishRun` waits for the death screen, runs two more seconds, clicks "Back To Kitchen", then waits for the kitchen and for `PlayerManager.HasInstance` to go false. The biome-unlock test repeats a shorter version that only waits for `Kitchen.activeInHierarchy`. Because the copies differ, the tests check different things after the same player action.

I'm moving all of this onto one shared helper class that every test file uses: UI lookup, text read, enemy list, key press, walking to a station, interacting, and ending a run back to the kitchen. In this file, `Enemies()` and `UI()` go away and every call site switches over. Where a test only wanted the text of a `TMP_Text`, I use the text helper instead of `GetComponent<TMPro.TMP_Text>().text`. After calling the shared end-run helper, each test asserts the kitchen state directly rather than wrapping it in `RunUntil`. That only works if the helper itself waits until the kitchen is active and the player is gone. It also needs to keep the settling time `FinishRun` used to have, so the task tests don't lose it.

The lookup scope is the main edge case. The old `UI()` included inactive objects, and several assertions depend on that: "Death Screen" and "New Biome Unlocked" are checked for `activeSelf` while hidden. The shared lookup must still find inactive objects. If it searches the whole scene rather than just the canvas, names like "Room Icon" or "Floor Text" must still resolve to the intended object. I'll check that no duplicate names exist in other parts of the scene.

For `UnlockedBiomesRunSwapsTheDungeonInTheDarkAndDrainsFaster`, I could keep setting `caves.isOn = true` and calling `GameManager.Instance.StartRound()`. That path never proves the level select station, the biome button and "Start Run" actually work together. Instead, the test walks to `GameScene.LevelSelectStation`, interacts, clicks "Biome 2" and clicks "Start Run". The existing assertions then check that the run used biome index 1, shows "Caves", hides the light and drains at 1.5 times the normal rate. The walk and interact need a controllable character in the kitchen after the return, so I'll check how that character exists once `PlayerManager` is gone.

In the boss test I'm dropping the check that `TotalEnemiesKilled` equals `RoundStatistics.enemiesKilled`. The timeout test still asserts that same equality, so the boss test can stay focused on the door, the boss spawn and the biome unlock. The `KillUntil` loop stays, but it reads enemies from the shared list.

The other files change along with this one. `TaskTests.FinishRun` starts runs through a shared level-select helper and ends them with the shared end-run helper. `PlatformTests` uses the shared lookup, text and press helpers. Unused `using`s get removed. The tests should still show the door opening exactly when the kill score reaches its requirement, the boss spawning near the door with `endBossHealth`, the death screen appearing and the next biome unlocking. The caves run, once started through real clicks, should keep its darkness and faster drain, and returning to the kitchen should restore the light and deactivate the dungeon.